The slot number boxes are laid out in columns of ten. The loop that places them uses variables named y and x for what are really the column and the row. Anyone reading the positioning math is misled by the names. Rename them so the code plainly matches the layout.

In the loop that builds slot_text_blk, index / 10 is stored in a variable called y, and index % 10 in one called x. Then y feeds pos.X and x feeds pos.Y. The arithmetic is correct, because ten boxes stack vertically per column. But the names say the opposite of how they are used, and that invites someone to "fix" it by swapping them, which would break the layout. The comment's own example already talks in terms of column and row: index 12 gives column 1, row 2, at 277 and 238.

I am renaming the two locals to column and row and leaving the expressions and constants alone. That means the 237 and 190 origins, the 40 and 24 spacing, and the divisor of 10 all stay. I am not reworking the math, for example into a grid helper, because the goal is only to make it readable. Rendering stays identical, so a check only needs to confirm that index 12 still lands at X 277 and Y 238.